The ghost code in the LuminousEntity namespace still calls the enemy it follows a "duck". Attach takes a parameter named duck, and the cached renderer array is duckRenderers. The ghost is attached to any enemy, usually through its EnemyParent, so the name misleads anyone reading or maintaining the file into thinking the logic only applies to one enemy type. The request is to rename these so they describe a generic enemy, with no change in behaviour.

Right now Ghost.Attach takes a MonoBehaviour named duck. It looks up the EnemyParent above it and uses that object as the root, falling back to the component's own object when there is no EnemyParent. If the root already has a GhostMarker it stops; otherwise it adds one and creates the Ghost. The target is the root's EnemyRigidbody transform if there is one, otherwise duck.transform. After that it calls FindState and Build, and sets up photonView and decideUntil. Separately, LateUpdate rescans the root's renderers every 2 seconds into duckRenderers and disables any that are enabled. That field starts as an empty array so the loop is safe before the first scan. None of this depends on the enemy being a duck. The name probably stayed from an early version that targeted one enemy, and it now sends readers the wrong way.

This is a rename only: the parameter becomes enemy and the field becomes enemyRenderers. I am not touching behaviour, the scan interval, the empty-array start, or the GhostMarker guard. The field is private, so nothing outside Ghost can be reading it. The parameter name only matters to callers that use named arguments. I still need to check that the Harmony patches calling Attach pass it positionally. I also need to check that any other "duck" wording in comments or in FindState's parameters doesn't leave the code inconsistent.

There is no logic to test beyond making sure it still compiles and nothing else changes. A quick check in game is enough: ghosts still attach once per enemy root, and the real enemy renderers are still hidden after the rescan.